The hero profile, chests, upgrades and relics tests all start the game the same way and then change player state: they add gems, gold and relics, unlock features, set hero fragments and levels, and put loot in the bag. Each test should start from its own clean save instead of a shared one, so nothing one test does can leak into the next. Results should not depend on test order. Each test's assertions about costs, refusals and counts should hold because of what that test set up. The way tests look up managers and screens should come from that fresh game.

Every test in this file begins with HostGame.Start() and fetches objects with HostGame.Get<T>(path): HeroProfile, ItemsManager, PlayerData, HeroesManager and HeroProfileButtons. The helpers Loot and OpenProfile use the same lookup. The tests then change player state heavily. They call player.SetHeroFragments(id, 90), set hero.level to 10 or 25, and add a great sword or potions to the bag. One test gives Twitch 19 fragments, and another upgrades an item with gold until the gold runs short. The chests, relics and upgrades tests also call AddGems, AddGold, AddInactiveRelics and UnlockFeature.

The start call takes no argument, so I can't tell from these tests where the save lives. It is probably a shared or default location. If so, an earlier test that unlocks Chests or leaves gems behind could change what a later test sees. That matters because many assertions depend on an exact starting state. For example, "rarityNextButton" is expected to fail before fragments are added, the store should refuse an unpaid hero, and the remaining fragment count is pinned to 10. I still need to check how HostGame.Start actually behaves before deciding whether to keep it.

I want the test to choose its save folder explicitly. Each test will start a fresh game in a new folder and look objects up through the matching accessor. I could have the start call quietly make a temporary folder itself. Passing the folder in is better because it keeps the option of starting again in the same folder later, for a test that checks what survives a restart. ActivatingRelicsByResetStartsTheGameOverWithThemActive is the kind of test that might want that. Making the folder visible at each call site also shows plainly that the test owns its state.

Lookups must change together with the start call. If a test starts the fresh game but fetches PlayerData through the old accessor, it could get objects from a different instance. The helpers are the easiest place to miss this, because they don't start anything themselves. Loot and OpenProfile both have to use the new lookup. So does the long inline chain in FragmentsRaiseTheHeroRarity that finds "Hero Profile/heroButtons" to get the heroesManager sort order. The same conversion applies to ChestsTests, UpgradesTests and RelicsTests. Other test files probably use the old entry point too and need a look. Whether HostGame can then be removed depends on whether anything else still calls it.

One edge case is cleanup. Each test now makes a new folder, so those folders must not pile up or collide. NewFolder should give a unique path, and ideally the folder is cleared afterwards. Another is timing. The tests use Host.Wait between taps, and a fresh start must finish loading before the first Host.Tap on "Top Bar/heroesButton" or "Main Menu/menuButtons/unlocksButton". I should check that the fresh start waits for the scene the same way the old start did.

The existing tests already cover behaviour. The isolation itself should be checked with a small test. One test spends or adds gems and unlocks a feature in one fresh folder, and a second fresh start must show the default gems with the feature still locked. Running this file together with the relics and chests tests, in either order, should then give the same results.